The video progress percentage calculation carries a redundant decimal cast on the divisor, because the numerator's cast already makes the division decimal. Tidy the expression so it reads cleanly, with the displayed percentage and the 100% cap unchanged.

Right now the view-percentage line casts both videoViewCount and videoTotalCount to decimal before dividing. It multiplies by 100 and truncates to int. Casting the numerator alone already forces decimal division, since C# promotes the int divisor implicitly. So the second cast does nothing. I want to drop it rather than move the cast to the divisor only, because keeping it on the numerator makes it plain that the arithmetic is decimal from the first operand.

The behaviour should not change. The guard still requires both counts to be greater than zero, so there is no division by zero. The result is still clamped to 100 afterwards, and the zero-total branch still yields "0%". Truncation through the int cast stays the same. A test should pin down a few cases: a partial ratio such as 1 of 3 giving "33%", views above the total capping at "100%", and zero views or zero total giving "0%".